Deleting or pasting files in the file explorer can crash the app. This happens when one of the file operations fails, for example because a file is locked, access is denied, or the destination is unavailable. Instead, the user should see an error message describing what went wrong, and the explorer should keep running and refresh the folder view as it does now.

Right now DelSingleFileExecuted calls File.Delete directly, and so does the loop that deletes several selected files. The paste path calls File.Copy inside its loop after it has worked out a non-colliding "name (n)" target. None of these calls is guarded. An IOException or UnauthorizedAccessException from a locked or protected file therefore escapes the command handler and probably takes down the app. It also skips the LoadFolderContents refresh that follows each operation.

I'll wrap each individual File.Delete and File.Copy in its own try/catch and report failures through ShowMessageBox.ShowError, passing the message and the exception. That is the same reporting call used elsewhere. Putting the guard around each call is better than one guard around the whole loop. A single bad file in a multi-delete or multi-copy then doesn't stop the rest, the folder still reloads afterwards, and in the copy loop the progress counting that follows keeps going so the bar can still reach Maximum. The trade-off is that several failures produce several dialogs, which is acceptable for now. Worth testing: deleting a file held open by another process shows one error and still refreshes the view. In a batch with one locked file, the other files are still deleted or copied.